The collector app no longer builds: the sound, text and communication helpers it relies on are missing, and the conference screen's error beep no longer resolves. It should compile again and still beep with an error tone on an invalid barcode or when a product already has the ideal quantity.

In this view, when the scanned result `tmp` is 2 (invalid barcode, or a product not in this conferência) or 1 (the product already has the ideal quantity), the code calls `Utility.Sound.Beep.AssincronoBeep` with `TypeSound.erro`. It then shows the matching message box and clears `viewModel.CodigoBarra`. The Utility.Sound code I am bringing back names its error member `Erro`. C# is case-sensitive, so `erro` does not resolve and the build fails on both calls. I am renaming both call sites and leaving the messages and the clearing of the barcode alone.

I could add a lowercase `erro` alias to the enum. The enum already carries both `SUCCESS` and `Sucesso`, probably for older callers, and I would rather not add more duplicates, so I am changing the callers. Other files may still use `erro` and need a look. Stale usings such as `Utility.Monitor`, `Utility.Clone` and `Utility.Helper` also go from neighbouring views.

A test should confirm that the project builds. It should also scan a bad barcode and check that the error tone plays on a background task, so the message box is not held up, and that the barcode field is then empty.